The custom toolstrip renderer assumes every arrow belongs to a ToolStripSplitButton. Any other item that shows an arrow, such as a drop-down button or a menu item with a submenu, makes it fail. Those arrows should render normally, and split buttons should keep their custom arrow.

Right now OnRenderArrow casts e.Item with "as ToolStripSplitButton" and reads DropDownButtonBounds straight away. When the item is a ToolStripDropDownButton, a ToolStripMenuItem with children, or anything else that is not a split button, the cast gives null. The next line then throws a NullReferenceException during painting. The existing comment even says that the code assumes the arrow belongs to a split button, so I am only removing that assumption.

The simplest fix is a null check after the cast that hands the event to base.OnRenderArrow and returns. The base renderer already places those arrows correctly using e.ArrowRectangle, so I don't try to extend the custom drawing to other item types. The split-button path stays as it is, including its use of the drop-down part's location only. I will update the comment to match. A test should paint a strip that has a drop-down button and a menu item with a submenu, and check that no exception is thrown. It should also confirm that split-button arrows still go through the custom path.